Several play-card advisor rules compare nullable results against a local boolean named `inv`, set to true, writing `!= inv` to mean "is false". The rules are hard to read and easy to misread. The conditions should state plainly what they test, with behavior unchanged.

In `GetPlayCard`, `inv` is fixed at true. The checks `HasPartnerPlayed().Value != inv` and `IsHighestTrumpCard(round.HighestCard).Value != inv` therefore mean "is false". Both are guarded by `HasValue`, so a null result already fails the test. The first line of the comment above `inv` exists only to explain this inversion. That is the problem: the reader has to decode a constant to understand a rule. The next nested check, `HasPartnerTrump().Value == true`, already uses a literal, so the style is inconsistent within one method. I will replace `!= inv` with `== false`, drop the variable, and keep only the comment line about nulls, since that behavior still holds. I won't rename the variable instead, because any name would still hide a constant.

The sibling advisors use the same device (`== inv`, and an `isSimulatingWeakestTrumpCard` flag). They get the same treatment so the rules read alike. This is a pure refactor, so the tests should pin that the decisions do not change. For each of the two conditions here, the rule should fire only on a real false. It should not fire on true or on null.